MachineTests and ConfigAndPathTests each set up their own random temp folder and reset the test registry, then delete the folder when they finish. That copy-pasted setup can drift out of step between the two. I want the shared per-test folder and registry handling defined once, so both classes behave the same.

Today MachineTests and ConfigAndPathTests each implement IDisposable by hand. Each builds a private _folder from Path.GetTempPath() and Path.GetRandomFileName(). Each constructor calls TestRegistry.Reset() and creates the directory, and each Dispose deletes the folder recursively. The only real difference is that MachineTests also points WINDIR at the folder. I could write a static helper that both constructors call, but Dispose would still be duplicated. An abstract base class in the shared test helper file, next to TestRegistry, owns the whole lifecycle. It exposes a protected readonly Folder field, and it needs a System.IO import.

Base constructors run first, so MachineTests can keep its own constructor that only sets WINDIR, and the folder already exists by then. ConfigAndPathTests loses its constructor and Dispose entirely. Every _folder reference in both classes becomes Folder. Each xunit test still gets a fresh instance, so each keeps its own random folder and its own registry reset. The existing tests should pass unchanged, which shows the behaviour is the same.